The play driver finds objects by name with its own helper: it scans every loaded object and matches the exact name or the end of a path it builds itself. Label dumps build paths with a second private helper. This duplicates lookup and path logic the project wants shared. It can also pick a different object than the engine's own name lookup would, and it rescans the whole scene several times for one argument. Taps, object arguments and label listings should resolve and name objects the same way the rest of the tooling does, with one lookup per argument.

Today `FindActive` walks `PlayerLoop.AllObjects()` and returns the first object that is `activeInHierarchy` whose name equals the text, or whose `PathOf` path ends with "/" plus the text. `PathOf` rebuilds the path recursively through parents. `Tap` uses it to find its target. `Argument` calls it up to twice for one text: once for a `GameObject` parameter, once for a `Component` type, or twice on the `object` branch. `ShownLabels`, or whatever the label enumerator is called, uses `PathOf` to prefix each label. So there are two private copies of logic the engine and the project's transform helpers already cover, and the scan is repeated for every lookup.

I'll resolve names with `GameObject.Find`. It only returns active objects, which fits the "no active object" message in `Tap`. It accepts plain names and slash-separated hierarchy paths. The matching is probably not identical to the old suffix rule. A bare name that appears on several objects may now resolve to a different one, and a path fragment that doesn't line up with what `Find` expects may no longer match. I need to check the scripts that drive `Tap` for names that relied on the suffix match. For label paths I'll use the shared path extension on `Transform` so the printed paths match what other tools report. That extension has to exist, or be added, with the same root-first, slash-joined format `PathOf` produced, or anything comparing label output will break.

In `Argument` I'll first fold the null-text case into a single condition for `GameObject` or `object`. I'll move the enum parse ahead of any lookup so enum values never trigger a scene search. Then I'll do the lookup once into a local and reuse it for the `GameObject`, `Component` and item branches. A `Component` parameter with no matching object still gives null through the null-conditional. Text that finds nothing falls through to `Convert.ChangeType` as before.

A test should tap an object by bare name and by a parent/child path and check that the right handler runs. It should check that an inactive object reports "no active object". It should check that an enum argument such as a value whose text collides with an object name still parses as the enum. Finally, it should check that label lines carry the same full path string as before.